The main screen code is hard to follow because many names are numbered placeholders that say nothing about what they hold. Examples are stackLayout2 and gridContainer0, locals such as sc1, lb1, hp1 and dp1, and keys named fn and fd. Image variables are called btnRecent even though they are images, and a byte-array parameter is called data1 even where it is the only one. I want these renamed to descriptive names so the screen's recent-files, navigation and loading-overlay logic reads clearly. Behaviour must stay exactly the same.

Right now MainScreen keeps two fields for the loading overlay, stackLayout2 and gridContainer0. gridContainer0 is filled in the constructor from FindByName<Grid>("btnContainer"). stackLayout2 is built lazily in showLoadingMessage, then hidden in removeLoadingMessage. The overlay is nested: an inner stackLayout1 holds the label and the activity indicator, and the outer stackLayout2 holds that and draws a translucent black background. The numbers suggest an order that does not exist. There is only one container and one overlay. So I'll name the fields gridContainer and loadingLayout, and the inner layout messageLayout, because it carries the message and the spinner.

refreshRecent has a similar problem. It looks up Image controls named imgRecent1..3 but stores them in locals called btnRecent1..3, and changeIcon takes a parameter called btnRecent1 even though it serves all three slots. I'll match the locals to their XAML names and call the parameter imgRecent. changeIcon only sets Source based on the file-type checks, so a generic name fits. saveRecentFile and isAlreadySaved take a byte array called data1. That reads like the "data1" property key, which is confusing, because in isAlreadySaved the same parameter is compared against the data1, data2 and data3 entries. The parameter becomes data, and the string keys "data1", "file1" and so on stay exactly as they are. Those keys are what persist in Application.Current.Properties, so renaming them would orphan saved recent files.

In openRecent, fn and fd are the property keys built from N. fileKey and dataKey say that directly. The navigation locals sc1, lb1, hp1 and dp1 become scoreScreen, libraryModal, helpModal and dropboxModal, after the type each one holds.

I considered bigger cleanups while I'm here. I could fold the three copy-pasted blocks in refreshRecent and isAlreadySaved into a loop over 1..3. I could also fix the currendFile/currendData typos and the duplicate translateExt/translateExtension fields. I'm leaving those out on purpose. A pure rename is easy to review and carries no behavioural risk. A loop refactor would change the control flow and deserves its own review. The task is readability through naming only.

Edge cases are mostly about not breaking bindings. Every FindByName string ("btnContainer", "label01"–"label03", "imgRecent1"–"imgRecent3") must stay the same, since they refer to x:Name values in the XAML. saveRecentFile is public, and renaming a parameter changes nothing for positional callers. Any caller that uses the named argument data1: would break, though. LibraryModal and DropboxModal take this as a parameter, so they probably call saveRecentFile. I still need to search the project for named-argument uses before settling on data. The private fields are not reachable from elsewhere, but I'll grep for stackLayout2 and gridContainer0 to be sure nothing else, such as a partial class, touches them.

Since nothing observable changes, a test should pin the existing behaviour. After saveRecentFile with a new name, the file1/data1 properties hold the new entry and the earlier entries shift down. A second call with the same name and the same data length is ignored. The recent labels and icons reflect the stored files. showLoadingMessage followed by removeLoadingMessage toggles IsVisible on a single overlay added to the grid once, not repeatedly. A clean build is the main check for a rename like this.